In carry-over mode, the stake after a win comes out wrong. When the stored last target amount holds more than a bare number, the previous base stake is misread. The example in the code is a base of 10, 5 lines and 20 carried. That should give (10*5+20)/5 = 14, and other results differ. The stake should use only the actual previous base amount.

After a win in carry-over mode, the code builds the new stake from three things: `item.LastTargetMoney`, `planItem.WillBeBetNum` and `MarkMoneySum` for the group. It rounds the result to whole units. The problem is that `LastTargetMoney` is passed whole to `Tu_string.TryParseDouble` with the lenient flag. The stored value probably carries a "=" with more text after the amount. The lenient parse then likely picks up or merges digits from that trailing part, so the base is wrong.

I will cut the string at "=" with `Tu_string.GetLeft_k` before parsing, keeping only the amount. I prefer this to changing how the value is stored, since other code probably reads the full string. One thing still needs a look: what `GetLeft_k` returns when there is no "=". If it returns empty, a plain number would parse as zero, and that would break the no-suffix case. A test should pin the 10/5/20 → 14 example, both with and without a "=" suffix on the stored value.